The CFC object code has many explicit casts that add nothing. It casts to interfaces the values already implement, such as IExprement on assignment expressions, ICFCLanguageModelBuilder7 on a builder while a typed builder variable is already in scope, ISequenceStatement on a freshly created sequence, and ICFCItem or ICFCParameter on elements and parameters. These casts make the compile, export and diff code harder to read, and they hide the real static types. They also invite mistakes when the interfaces change. The code should read plainly, with the same behaviour and the same output.

In the compile path, the structure-value input case already has implicitBuilder in scope. implicitBuilder is used for the compo access and the assignment statement. The right-hand side, though, is computed through a fresh cast of builder to ICFCLanguageModelBuilder7. The warning for inputs that a parameter already defines wraps each assignment's LValue in an IExprement cast only to call ToString. The inout deduplication that removes matching entries from inputAssignments does the same to the assignments themselves. The error branch declares the created sequence as ILanguageModelStatement and then casts it back to ISequenceStatement for every AddStatement call.

The cause is simple. The declared types are wider than needed, or the casts repeat what the type system already knows. I am switching the call to implicitBuilder. That probably assumes implicitBuilder is typed as ICFCLanguageModelBuilder7 or something derived from it. I need to confirm that where it is declared, and confirm that it refers to the same builder instance, so the rvalue keeps coming from the same builder. For ToString, dropping the IExprement cast is safe, because ToString is virtual on object and resolves to the same override either way. One subtlety needs care. stInoutAssign?.ToString() still short-circuits on null, and the string.IsNullOrEmpty guard stays. The old "as" could also yield null when the object was not an IExprement. I should make sure every IAssignmentExpression here does implement it, or this changes which entries get removed. Declaring seq as ISequenceStatement needs CreateSequenceStatement to return that type, and the method's return type still has to accept it.

I am not adding defensive type checks or helper wrappers. The point is less ceremony, not more. The same cleanup belongs in the PLCopenXML export, which should pass the already-typed pin and drop ICFCParameter casts. It also belongs in the item comparer, which should call Equals without an IDiffComparer cast, in the element diff, which should use Id and Bounds without ICFCItem casts, and in the stored-parameter lookup. Those places should all be made consistent together.

This is a pure refactoring, so tests should pin down that nothing changes. Compiling a CFC with a structure-value pin should still produce the same member assignment. A box whose input is also a parameter should still emit the InputAlreadyDefinedByAParameter warning with the input name. Inout assignments should still be removed from the input list without regard to case. The error branch should still return a sequence holding every error statement. PLCopenXML export and diff equality results should be identical.